HaveBufferCode in MessageDispatcher uses the opaque locals a, b and c, which makes it hard to tell which buffer each check covers. It should read plainly, showing that it reports a code found in either the round-based or the shoot-based buffer. Its behaviour must stay exactly the same.

HaveBufferCode runs an Any over bufferedRoundBaseMessages and another over bufferedShootBasedMessages, comparing each message's OpCode() to the given code. It stores the results in a and b, copies b || a into c, and returns c. The logic is correct. The single-letter names hide which list each flag belongs to, and the extra c adds nothing. The same lettered-variable style is being cleaned up in SkillManager's growth-data loading, so this is part of a readability pass rather than a fix.

I'll name the flags inRoundBuffer and inShootBuffer and return inShootBuffer || inRoundBuffer directly. I keep that operand order. Both Any calls still run before the return, so evaluation order and short-circuiting stay exactly as they are. I'm not folding everything into one expression for the same reason. Nothing calling this method needs to change. Any test only needs to confirm that the method returns true when the code is in either buffer and false when it is in neither.